The trade event handlers read the event body using Photon's built-in ParameterCode.Body key. The project keeps its own parameter codes, and the body should be looked up under the project's event-body code. Otherwise trade events may fail to find their payload, and the screen would not update correctly.

Right now TradeAcceptEventHandler logs ExitGames.Client.Photon.ParameterCode.Body. It also uses that key to index eventData.Parameters, checks whether the byte array is null, and deserializes it into an SEBTradeAcceptEventBody that is never used. It then calls _controller.EventTradeAccept whatever the body was. The problem is only which key is used. The body is probably carried under the project's own code, ClientCommon.ParameterCode.EventBody. It may not match Photon's constant, so the lookup should use the project code everywhere. I'll switch all three uses in this handler to ClientCommon.ParameterCode.EventBody: the log line, the null check and the deserialize call. I'll keep the null-tolerant shape and the unconditional EventTradeAccept call as they are.

The same swap is needed in the other trade handlers: Begin, Lock, Confirm, ConfirmCancel, Complete, RegisterGold, RegisterInventory and DeleteInventory. Each keeps its existing null-check behaviour. A test should send a trade-accept event with the body under EventBody and confirm that EventTradeAccept fires. It should also check the case where the body is null.